The numeric up/down control always pads its value to the full DecimalPlaces with trailing zeros, so a value of 5 shows as "5.00" when two places are allowed. It should show at most DecimalPlaces digits after the separator, without insignificant trailing zeros, so values read naturally.

Today UpdateText formats Value with the "F" + decimalPlaces specifier in the current culture. That fixes the number of fractional digits, so whole or short values gain zero padding. The Escape branch of TextBoxPreviewKeyDown builds the same string again to decide whether the text box already matches Value. If I changed only one of the two places, Escape would see a mismatch whenever the two formats differ, or would wrongly treat the text as unchanged. So I'm putting the formatting in one helper that both call.

For the helper, I'm using a custom pattern: "0." followed by decimalPlaces '#' characters, and plain "0" when decimalPlaces is zero, in CurrentCulture. That caps the precision and rounds the same way "F" did, drops trailing zeros, and leaves no dangling separator. I keep the zero case separate because "0." with nothing after it should not end up shown as a bare trailing separator. Tests should cover 5 giving "5", 1.50 giving "1.5" with two places, rounding at the limit, zero places, a decimal-comma culture, and Escape leaving unchanged text alone.